Callers of Clone() on the populated mesh and force types (segments, quads, punctual forces) still have to cast the result back to the concrete type with "as". The same goes for indexes that need an (int) cast before use. This clutters the populators and the mesh encoder. Cloning should hand back the right type directly, so callers need no casts.

Today PoutrePopulator calls segment.Clone() and casts the result "as PopulatedMeshSegment". It does this in two places: when it stores the inactive copy for stage 0, and when a later stage looks up the first-stage edge by matching node order. The cast is only there because Clone() is probably typed to return a base type or object. When Clone() on these populated types returns the concrete type, every "as" becomes dead noise. It also hides a possible null if the types ever diverged. So I drop the casts here. The same cleanup belongs in LiernePopulator, ForcePonctuellePopulator and ModificationEcranPopulator. MaillageEncoder likewise stops casting Index to int when it looks up TriangleToScreens and QuadToScreens, which suggests Index is now an int on those types.

I keep the rest of the logic the same: the cloned segment still gets IsActif = false, and later stages still update only stiffness, weight, temperature and prestress. A test should confirm two things. First, a clone is a distinct instance of the same concrete type, so changing IsActif on it leaves the original untouched. Second, the later-stage lookup still finds the same edge it did before.